The flash helper code in this file carries clutter that makes it harder to read and produces compiler warnings. Several routines declare local status values used once or never, the error-string routine reads payload bytes it never uses, two null checks around the payload upload are bracketed oddly, a memory copy carries a cast that looks unnecessary, and the checksum loop is padded with a temporary and blank lines. Please tidy these spots so the code reads plainly and builds cleanly, without changing what is sent to firmware, what is read back, or how checksums are computed.

Right now Flash_ASL_Initial2End, Flash_ASL_SecureFlash_Check and Flash_ASL_SecureFlash_Update each declare a UInt16 FSTA local, set it to a fixed value (0, 2 and 1), and copy it into (*ArgFun66).FSTA on the next few lines. The local has no other use, so it only adds a name that shadows the struct field in the reader's mind. Initial2End even initializes a 16-bit variable with an eight-digit hex literal, which looks like a 32-bit value and invites a double take. Writing the literal straight into the field says the same thing more directly, and since the values are small constants the assignment needs no cast whatever the field's integral type is.

Flash_ASL_Initial2_CheckErrorStr reads SFBB from offset 12 of gVar.payload and decides on that alone, but it also reads ICBB from offset 0 and FSTA from offset 14 into locals that are never touched again. Those are plain pointer reads with no side effect, and the payload is already being read at offset 12, so dropping them cannot change the result or the error string returned; it just clears the unused-variable warnings.

The two upload guards, one in Flash_ASL_SecureFlash_Update and one further down around line 563, test FSIZ != 0 and img against null, but the parentheses wrap only img in one case and add a redundant extra pair in the other. The meaning is already correct, since != binds tighter than &&, yet the form suggests something subtler is going on. I want both to read identically as (img != null) so the two routines are visibly the same pattern and WMIACPI_Set_WPLD is still called only when there is a size and a buffer.

In the MyBB read region, the memcpy source is written as (uint*)(LinearAddr + 28). I am dropping that cast and passing LinearAddr + 28 directly. This only compiles if LinearAddr is already a pointer type that Reference.Win32API.memcpy accepts for its source, so I still need to look at LinearAddr's declaration and the memcpy signature before settling this; if LinearAddr turns out to be a different pointer type, the arithmetic would scale differently and the offset of 28 would mean something else, which would be a real behavior change rather than a cleanup. The destination expression and the length, NumEDAB times the marshalled EDABStruct size, stay as they are.

The checksum loop copies img[i] into a byte temporary and adds it to cksum, with three blank lines. Adding img[i] directly is equivalent because the temporary is the same byte type as the element, so the same implicit widening into cksum happens either way. The loop bounds over Len and the returned value are unchanged.

Nothing else in the file should need to follow from this, since every removed local was private to its method. For verification I would pin down that the argument block written to WMIACPI_Set_WARG carries FSFN 128 with FSTA 0, FSFN 131 with FSTA 2, and FSFN 131 with FSTA 1 plus the given FADR and FSIZ, exactly as before; that Set_WPLD is skipped when FSIZ is 0 or img is null and called otherwise; that the checksum over a known buffer, including bytes near 0xFF, yields the same total; and that the MyBB copy lands the same bytes at offset 28 of the image buffer.